The Czech XML doc comments in the KolejView class (and across AnimacniJadroLib) show garbled text: letters such as ř, ě, č and ů come out as stray characters like ø, ì and è, and some letters are missing. This makes the documentation hard to read in the editor and in IntelliSense. The comments should show correct Czech diacritics and say the same things as before.

The summaries on KolejView say the right things, but they are stored with the wrong character encoding. The comment on the class, on the `_jeOhnuta` field, on `Uhel`, on `GetPocatekKoleje` and on the helper method further down all have broken letters: "souøadnicích" should be "souřadnicích", "promìnna" should be "proměnna", "smìr" should be "směr", "vytvoøeném" should be "vytvořeném" and "nemìly" should be "neměly". In "vyuití" the ž is missing altogether. The cause is that the text was written in a Central European code page and then read as Western. So I fix each comment by hand to the intended Czech letters and leave all code and identifiers as they are.

I prefer this to a blanket byte re-encoding. Some characters are already lost, like the ž, so a mechanical conversion would not get them back. A careful hand fix also keeps what each comment says exactly the same. InfrastrukturaView has the same problem and needs the same care. The project's other files should probably also be checked for the same stray characters. The file should be saved as UTF-8 so this does not happen again. Nothing changes how the code runs, so no behavioural test is needed. A check that the build still passes and that the comments look right in the IDE is enough.